In the hangar scene, the camera pivot's idle spin does not turn the view around the vertical axis, so the camera does not stay level. The hangar should slowly turn around the vertical axis, like a turntable, and touch-dragging should still turn it by the amount dragged.

The scene table sets up the hangar by creating a "CameraPivot" object, adding an ObjectRotator to it, and parenting the CamControl camera under it. It never sets the rotator's m_eAxis, so the pivot spins around whatever axis ObjectRotator uses by default. That is probably not Y, because the camera does not stay level. I will keep a reference to the new rotator, set m_eAxis to eRotateAxis.Y, and then parent the camera to its transform. I could change ObjectRotator's default instead, but other objects that use it may depend on that default. Setting the axis where this pivot is built limits the fix to the hangar.

The hangar test has to change too. It should assert that the pivot's euler x stays at 0. Since the idle turn now moves the yaw, the test can no longer expect an absolute 260 degrees after a 100 px drag. It should measure the change from the starting yaw with Mathf.DeltaAngle, so that wraparound at 360 does not matter, and accept a result between -100 and -99. The check that rotationSpeed is negative after release stays as it is.